When Connect is called a second time while the device is still waiting for the previous link to go fully down, a second delayed ConnectGatt gets scheduled. This can open two GATT connections to the same lock. Repeated connect requests during that waiting window should be ignored the same way they are while connecting or connected, so only one GATT is ever opened.

Today Connect returns early only when Status is Connected or Connecting. Otherwise it subscribes to a chain that waits until the link is fully down and then delays 50 ms before pushing Connecting and calling Native.ConnectGatt. During that wait Status is neither Connecting nor Connected, so every extra call passes the guard and queues its own ConnectGatt. The status check alone cannot cover this window. I add a private _connectPending flag. The guard also returns when it is set, Connect sets it before subscribing, and the subscription clears it just before emitting Connecting, at which point the Status check takes over. I don't want to push a new connection state for the wait, because subscribers would treat it as a real transition.

One edge case: if the wait never completes, the flag stays set, and it's unclear what should reset it. I still need to check whether disconnect paths need to clear it. Nearby, the SDK device wrapper probably needs to handle a peripheral that is already connected when it is assigned, since a connect that was pending while the link dropped may finish before anyone subscribes to WhenConnected. A test should call Connect twice while a disconnect is still settling and assert that ConnectGatt runs exactly once.